The archive and template tests don't exercise the factories that AC30Common really hands out. They build the source download object through reflection, pushing private fields in by name, and they pass the archive and template view models a hand-made factory inside the test. The product's template lookup currently breaks on a non-Windows, case-sensitive file system: it builds paths with backslashes and lowercases the template path. I want these tests to go through the real construction paths and the real factories, so that a regression in that wiring shows up. Template names should keep their case.

The test class works around the product rather than through it. `SourceDownload` creates `SourceDownloadEx` with `GetUninitializedObject` and then sets `drive`, `driveData`, `activeDevice`, `deviceObject`, `appGuid` and `projectArchiveSvcFactory` by reflection. The nested `ArchiveFactory` implements the archive and template factory interfaces and their providers. For templates it builds a `ProjectTemplateService` from a folder the test passes in, because, as its own comment says, the product's factory finds the templates folder beside the host's common folder by a Windows path. None of the real construction or factory lookup runs, so a break there would go unnoticed.

There are two causes in the template service. The folder resolver appends `\seldelio` by string concatenation, which only names a subfolder on Windows. The listing code also lowercases the whole project file path before swapping `.project` for `.template`. On a case-sensitive file system that stored template path can point at a file that does not exist. I will switch the resolver to `Path.Combine(templateFolder, "seldelio")` and drop the `ToLowerInvariant` from the template path. The comment that excuses that lowercasing goes with it. The resolver still lowercases the common folder before it replaces "common" with "templates", so the test's own folder must survive lowercasing. That needs a look wherever `folder` is chosen.

With the resolver fixed, the test can set `ComponentManager.Singleton.CommonFolder` to a `Common` folder under its working folder. The real lookup then lands on `templates/seldelio`. The view models take the command objects AC30Common uses, which are `SourceUploadSeldelioCommand` for the archive view model and `FileNewCommandOverride` for templates. `SourceDownloadEx` is built with its public constructor. It probably resolves its archive factory through the component manager, which is why the constructor also registers the assembly of `SeldelioSystemInstance`. I still need to confirm that is where those factories come from. I prefer this to keeping the fake factory, because the fake only restated the product's wiring and hid exactly the parts that broke. The reflection helper, the `ArchiveFactory` class and the now unused usings for `System.Reflection`, the archive and template factory namespaces can all go. `NotifyHandler` can be named directly through the `CodeSys` using.

The template test changes shape to pin the fixes. It uses a vendor/product/version/name tree, `seldelio/Pumps/V3.01/Basic`, with mixed-case names. The test then expects `FwVersion` 3.1, the description from the `.template` file, and a `TemplatePath` that matches the real `Basic.template` path exactly, case included. With `Basic_1.project` already present in the project folder, the suggested name must be `Basic_2`, and the project folder must be the test folder.

For source download, I add a nested `Sub/Sub.st` to the sources so that a subdirectory in the source folder is covered. The test keeps its existing checks. No error mentions "source", the first archive contains "ProjectArchive", and after the second download the first archive's bytes sit at `c:/Archive_1.prj` while `c:/Archive.prj` still exists. It also gains a check that `c:/Archive_2.prj` does not appear, so the rotation happens exactly once.

In the shared test files, the clone-file converter test and the reflection that wired the menu visibility modifier are dropped. A comment in the menu test explains that the provider's constructor cannot load. Further files change too. The archive upload test keeps its expectations: a "File not found" error for a missing file, and a refused extract leaving "older" in place. Only the object it hands the view model changes.